Two lookup methods in the Meituan takeout order business class, one by MtOrderId and one by DiningOrderId, store the repository result in a throwaway local before returning it. Tidy these so the code reads more directly, with no change in behaviour for callers.

Both lookups build a ConditionCollection with a single Condition on either "MtOrderId" or "DiningOrderId". They call GetModel on the MtTakeoutOrderInfo repository, put the result in a local named model, and return it on the next line. The local adds nothing. It is never checked, logged or changed. It is just noise in an otherwise compact method. I return the GetModel call directly and keep the condition building exactly as it is.

I am not reshaping the methods any further, for example by sharing a helper between them, since the task is only to drop the redundant variable. The for-update variant next to them is a separate concern and I am not touching it here. Null results pass through the same way as before, so there are no edge cases. Nothing else needs to change. Any existing tests of these lookups should still pass, which is what confirms the behaviour is unchanged.